The client details page in the management portal does not work when the portal is hosted on Mono with xsp4. Reading the logged-in user for the header label throws, so the page fails to load. The page also refers to client-type enum values under names the project no longer builds against. We want the page to build and load under xsp4 and to show an account name in the header. The built-in system clients must still be protected: their remove and block controls stay hidden, and the server still rejects both actions for them.

In Page_Load the page reads HttpContext.Current.Request.LogonUserIdentity and writes it into the master page's lblUser label when the value is not null. On Mono this property throws instead of returning an identity, so the page never renders. Later the code compares _client.UnifiedSignatureServiceClientType with EMail, Portal and Service in three places. The first hides pnlClientModifiers. The other two, in the remove and block click handlers, throw "Cannot remove a client from this type" and "Cannot change the state of client from this type". Those enum names probably no longer match the ones the project builds against, where the system client types appear as UnifiedSignatureOther, UnifiedSignatureManagementPortal and UnifiedSignatureServiceHost.

For the identity I'm switching to System.Security.Principal.WindowsIdentity.GetCurrent(). xsp4 does no Windows authentication, so LogonUserIdentity has nothing useful to give there anyway, and the process account is the honest answer. I considered wrapping the existing call in a try/catch. That would keep the failing call on every request and leave the label empty, so I'm not doing it. I'll add a short comment at the call explaining why it is not LogonUserIdentity. The existing null check stays. It is harmless even though GetCurrent is unlikely to return null.

The one behaviour change to accept is under IIS with Windows authentication. Without impersonation, GetCurrent returns the worker-process account rather than the browsing user. The label is only for display, so this does not touch authorization, but the header text will differ on IIS. For the enum, the mapping from old to new names needs checking against the enum's definition. EMail turning into UnifiedSignatureOther is the least obvious pairing. The comment above the first check still names EMail, Portal and Service as the built-in system clients. I leave it alone, but the mismatch is worth noting for whoever reads it next.

The same two problems appear in sibling pages: the clients list, the signature pages, and the preview portal pages. Each reads LogonUserIdentity and several compare enum values by name, so the same replacement has to go everywhere or those pages keep failing. Other Mono problems belong with this work too. One is the preview iframe src with a "~" path that Mono does not resolve. Others are a stale using directive and the data-source provider enum names in the preview portal. All three checks in this file must use the same three values, so the UI guard and the server guard cannot drift apart.

A test should confirm that the details page loads under xsp4 without an exception and that lblUser shows the process account. It should also confirm that pnlClientModifiers is hidden for each of the three system client types and visible for an ordinary client. Finally, it should call the remove and block handlers directly for a system client and check that they still raise their existing messages, so the server-side guard does not depend on the hidden panel.